Posting a status through the OAuth client's POST path mangles characters that need escaping. Text such as "1+1=2" does not come back intact. A `+` is decoded again and turns into a space, and the parameters are built up wrongly. Statuses with such characters must round-trip exactly as written.

In OAuthWebRequest2, the POST branch runs the query string through ParseQueryString. It then calls HttpUtility.UrlDecode on each value before re-encoding it with UrlEncode. ParseQueryString has already decoded the value once, so the second decode turns an escaped `+` into a space. The signature and the body end up carrying the wrong text. Later, when the signed query string is turned into postData, it is appended with `+=` to the postData built earlier, so the parameters appear twice. I will drop the extra decode and assign the signed query string to postData instead of appending it. I prefer this to reworking how the caller escapes its input, because callers already pass Uri.EscapeDataString output.

The test should post "1+1=2" through OAuthWebRequest2 with the client's access token and secret. It then parses the reply as a Status and checks that the text is exactly "1+1=2". This covers both `+` and `=`, which are the characters most likely to go wrong under repeated decoding.